The culture field that every localized control passes to theResources.GetString has an unreadable name, BBBABABB531. It appears in the toolbar and menu designer code and in the lister, sourcer and sender hosts, next to a readable theResources. Anyone reading a caption or tooltip lookup has to trace the field back to a constructor to learn that it holds the culture given at construction. I want this field to have a descriptive name everywhere it is declared, assigned and read. Every caption and tooltip should resolve exactly as it does now.

Today every localized string in this designer file comes from theResources.GetString with a key and the field BBBABABB531. This includes the helper that sets up a ToolStripMenuItem, which changes Text and ToolTipText only when the resource name is not empty. It also covers the captions of the activity, class, collaboration, deployment, sequence, statechart, use case, business process, ZalveRo default and mind map diagram entries, and the new-diagram toolbar button. The constructors of the other controls assign that same field from inCultureInfo, right after theResources is set from inResourceManager. So the field plainly holds the culture given at construction. Its name just does not say so.

The problem is readability only; no behaviour is wrong. A reader of a line like the MenuItemCaptionDisplayClassDiagram lookup cannot tell what the second argument is without hunting for the constructor. The name also sits oddly beside theResources and theImagesLocation, which follow a clear "the…" pattern. I'll call it theResourceCulture. That pairs with theResources and says what the field is for: the culture used when asking the resource manager for strings.

I considered leaving the field alone and adding comments at the call sites. That would scatter the explanation and still leave the name unreadable. I also thought about wrapping the lookups in a small helper that takes only the key, but that goes beyond a rename and would touch behaviour-adjacent code in many classes. A pure rename keeps every GetString call identical in meaning, so this is the smallest step that fixes the actual complaint.

Several classes here assign and read this field: the lister host, the sourcer host, the sender host and this designer file. So it is probably declared once on a shared base class rather than per control. I still need to check where the declaration lives and rename it there. Then I change every read and write across the project so it builds, including further files beyond the ones I've looked at. Places where the culture is handed on as a constructor argument, such as creating ItemSourcer with theResources and the culture, must pass the renamed field. Any reflection or string-based access to the old name would not be caught by the compiler, so I should search for the literal text as well. BBBABABB787 is a different, similar-looking member; a careless search-and-replace must not touch it or any other identifier. Only the exact token changes.

The edge cases are the ones the code already has. An empty resource name still leaves the current text or tooltip unchanged. In the sender host the assignment must stay before the Initialize calls, so the web tab's sender does not pick up field-initializer defaults. In the lister host it must stay before InitializeObject. Moving the assignment during the rename would quietly break those orderings, so I keep each one in place.

For testing, the main check is that the solution compiles with no stray reference to the old name. A useful pin would construct one of these controls with a non-default CultureInfo and a resource manager that has a localized entry. It would then assert that, for example, a diagram menu item's Text and a tab page's ToolTipText match the resource value for that culture. That confirms the constructor still stores the culture and the lookups still use it.